The trips controller is hard to read and maintain. The Dapper multi-mapping callbacks in the two trip-listing actions use meaningless names, such as numbered lookup dictionaries and row variables like "rowEvent" and "rowSnap", that say nothing about trips, trip details or orders. One update uses an anonymous object named "dynamic_junio". Several Dapper calls spell out default arguments, and some store affected-row counts that nothing reads. I want the file cleaned up so the names say what they hold and the noise is gone. Behaviour, SQL and responses must stay exactly the same.

Two actions build a trip graph from a four-way join of viajes, viajesd, pedidos and itemsid. They do it with QueryAsync<Viajes, Viajesd, Pedidos, Itemsid, Viajes> and splitOn "nroviaje, registro, codigo". Each callback keeps three dictionaries, lookupMap, lookupMap2 and lookupMap3. These hold the distinct Viajes by Nroviaje, Viajesd by Pedido and Pedidos by Registro. The loop variables are rowEvent, rowSnap and rowSnap2. The names look like they came from some event/snapshot example and have nothing to do with this domain. Reading the callback means translating every name back in my head, and that is exactly where mistakes creep in.

My plan is a pure rename inside both callbacks. The dictionaries become lookupViajes, lookupViajesd and lookupPedidos. The out variables become viaje, detalle and pedido. I apply the same names in both actions so they read as the same pattern. I could pull the shared callback into a helper, since the two are near copies. I won't, because they differ: the first guards only on viajesd != null, and the second requires itemsid != null && viajesd != null. Merging them would mean a parameter or a behaviour change, and I want this pass to be one that can't alter results. The final Ok(lookupMap.Values.ToList()) in each action has to switch to lookupViajes, or it won't compile.

I leave the logic as it is, even the odd parts. The viajesd is added to viaje.Viajesd only when the pedido is first seen. Itemsids is created only when the first itemsid is non-null. pedidos.Registro is dereferenced with no null check. If a trip has no viajesd rows, viaje.Viajesd stays null. Those are questions for a separate change with its own tests, not for a rename.

The Dapper calls pass transaction: null, commandTimeout: null and commandType: null explicitly. Those match the defaults for ExecuteAsync and QueryAsync, so I drop them. In the status-update action, filas_modificadas and filas_modificadas2 are assigned but never read, so I await the calls without keeping the results. The anonymous parameter object dynamic_junio becomes parametros_viaje. Its property names, nroviaje and prioridad, must stay the same because they bind to @nroviaje and @prioridad in the SQL. In the traspasochofer update, filas_modificadas is read by the > 0 check, so I keep that assignment and only trim the arguments.

Nothing outside this controller should need to change. Local names don't leak, the method signatures stay put, and Dapper's defaults match the removed arguments. The rename is mechanical, so the main thing to check is that every reference in each lambda moved consistently. A missed one, like a stray rowSnap2, would fail to compile. A wrong one, like assigning detalle.Pedidos from the wrong variable, would compile but change the graph.

Tests should compare the JSON before and after for a patente that has several trips, several details per trip and several items per order. The nesting and the counts must match exactly, for both listing actions. They should also check the empty-result BadRequest("LISTA VACIA") path. For the updates, they should check that prioridad is still set to 0 on the branch that runs it, that estado is applied, and that the traspasochofer update still reports success only when rows change.